When one eye has already been replaced by a socket and the Surgery Servitor later installs a prosthetic eye on the head, the second eye is not handled properly. The second socket should become installed, and the test for prosthetic installation should cover this case.

Today the ProstheticEye component sets biologicalMissing only when it is first added. After the player removes one eye with the plastic fork and uses a prosthetic_eye, the component exists with a count of one. When the Servitor then takes out the other eye, the setup path reuses that component and keeps the stale count. As a result, sockets[1] is probably refused or never marked installed. The fix is to recompute biologicalMissing on every install. The body's eye flags count only eyes that no powered socket covers, so I add comp.SocketsPowered to the flag count and clamp the total at 2. I prefer this to resetting the component, because resetting would lose the state of the existing socket.

In InstallPutsTheHeldProstheticOnTheChosenLimb, I first set up one eye out with its socket in place, using study, fork and use. Those steps run before the existing machine interaction, so the nothing-held and arm assertions still hold. After the arm install, I hold a prosthetic_eye, click Head, operate, and wait briefly. The test then asserts that limbs[0]'s ProstheticEye has sockets[1].installed.